On the promotion project list, the per-row dialog that opens the promotion plan maintenance page (operType=3) currently receives an extra parameter naming the page's query button, so the dialog can trigger a list refresh. That parameter should no longer be passed for this view action. The goal is for the dialog to open with only the filter, menuId and plan_no parameters.

In the row-bound handler, every data row builds a script that calls window.showModalDialog on PromotionGuide.aspx with operType=3. It passes a tick-based filter, the menuId from the query string, the row's trimmed plan_no, and Refreshid set to btnQuery.ClientID. I take operType=3 to be a viewing or maintenance mode. In that mode the dialog probably has no reason to refresh the list, so handing it the query button's client id is unneeded coupling. It may also start an unwanted requery when the dialog closes.

The smallest fix is to drop the Refreshid fragment from the URL and leave everything else alone. That keeps ScriptText escaping, the dialog size, title and the other options unchanged. I still need to check how PromotionGuide.aspx reads Refreshid. If it uses it without a null check, a missing value could break it, so it should fall back cleanly. A test should confirm that the generated URL no longer contains Refreshid and still carries menuId and plan_no.